The Android app no longer builds. Callers pass the `visible:` argument name to the `ExibirView` extension, but its parameter is named `estaVisivel`. Some files also reference namespaces or using directives that are stale or unused. Callers should compile without any change in what they show on screen.

In this fragment's state handling, `UiState.Carregando` hides `_rvAbaDados`. `Sucesso` hides `_cvCarregamento` and shows the list. `Erro` hides both views and then configures the error message. Every hide call names its argument `visible:`. The extension in App.Droid.Utils declares that parameter as `estaVisivel`, so these named arguments fail to compile. I could rename the parameter back, but `estaVisivel` matches the Portuguese naming used everywhere else. I'll update the call sites instead. I'll also give the parameter a default of true, so the bare `_rvAbaDados.ExibirView()` call in the success branch keeps meaning "show". That default is what lets that call compile. The mapping stays the same: false means Gone, true means Visible.

The same rename is needed in the contact view holder, where `_tvLabel.ExibirView(visible: exibirLabel)` is used. I'll also drop the `using Core.Enums` here, which looks unused, though I should confirm nothing needs it. Other files need similar cleanup: the `App.Core.PoliticasComerciais` namespace becomes `Core.PoliticasComerciais`, and unused usings come out. A test should check that false gives Gone and that the default and true give Visible.